Adding a spouse or friend to the selected member in the UI tests is written out by hand in several places. One test file keeps its own private helper for it, and other tests inline the same steps: click the tab's button, fill the name box, press OK. Tests should instead share one place for this, so the steps can't drift apart and each test stays short and readable.

In this file a private static AddPerson(main, tab, name) clicks the tab's add button via Ui.AddButton. It then takes the last open form, maps "配偶" to "Spouse" and anything else to "Friend", sets edit{kind}NameTextBox and presses edit{kind}OkBtn. The family-building method calls it three times, for 张友, 李梅 and 赵兰. Another test file has the same sequence inlined for spouses and friends, typed against FormEditSpouse or FormEditFriend. The need is simply duplication. I'm moving the helper into the shared Ui class as a public static, next to AddButton and CardMenu, and switching every call site to Ui.AddPerson.

I'm keeping the "last open form" lookup rather than the typed OfType lookups. The generic form works for both tabs, and the control names already pick the kind. The mapping treats any tab other than "配偶" as a friend, so a caller passing some other tab name would silently hit the friend controls. That's acceptable for a test helper, and the doc comment should say it is only for spouse or friend. No new test is needed: the existing spouse, friend-ordering, search and round-trip tests still create the same people, so they keep exercising the helper.